On Android and other non-Windows platforms, session event files do not land in the expected per-date folder under the persistent data path, because the paths are built with Windows backslashes. Events should be stored, found and zipped the same way on every platform the app runs on.

Right now the setup before `Load()` builds `externalPath`, `externalroot` and `todayDir` from `EVENT_DIR_WIN` and ends `externalPath` with a literal backslash. Windows accepts that. On Linux-based platforms such as Android, though, a backslash is an ordinary filename character. So instead of an events directory with a date subfolder, we probably get odd names sitting flat in the persistent data root, and later lookups and zipping via `externalroot` and `todayDir` miss them.

Forward slashes work on Windows as well. So I'll switch all three paths to the Linux-style directory constant and a forward-slash separator. `SLASH_LIN` and `EVENT_DIR_LIN` probably sit next to `EVENT_DIR_WIN`, but that still needs a look. `Path.Combine` would also do, but the rest of the file uses string constants, and the trailing separator on `externalPath` has to stay.

Files already written under backslash names on Android won't be picked up; that needs a look. The `Authorization` import is probably for the file's use of the authorization controller elsewhere.

A test should pin down that on a non-Windows platform the event file ends up inside a date folder under the events root, and that `todayDir` has no trailing slash while `externalPath` does.